The generated ProtoSerializer partial classes do not compile against the protobuf-net assembly this project references. Every varint field header is written with a wire-type member that the referenced ProtoWriter API probably does not expose under that name. In this file, two using directives also treat Gift and Perk as namespaces when they are probably types with nested members such as GiftTransmissionTypes and PerkType. The serializer needs to build again, with no change to what it writes, so existing saved and transmitted data still reads back the same.

At present each enum writer in this file, such as Write(GiftTransmissionTypes), Write(CharmType), Write(PerkType), Write(SymbolPoolType) and Write(SlotsRandomSpinMode), calls ProtoWriter.WriteFieldHeader(1, WireType.Varint, dest) and then switches on the value. The same header call appears across the other ProtoSerializer partials for int and long fields. The protobuf-net version we build against probably names this enum member WireType.Variant, so every one of these calls fails to compile. Both names refer to the same varint encoding, so switching to Variant changes no bytes on the wire.

The file's imports are also wrong. The code refers to GiftTransmissionTypes and PerkType without qualifying them. This only resolves if Gift and Perk are containing types, not namespaces. A plain using directive cannot import a class, so I am changing both to using static. I am not renaming the nested enums, because other callers probably depend on those names too. I am also not fully qualifying every reference, because that would add noise to a large file for no gain. Both directives need a check against the actual declarations of Gift and Perk.

I am not switching to a newer protobuf-net API, because that would mean rewriting the whole serializer around a different writer model. A rename that matches the referenced assembly is the smallest fix. The other partials need the same Varint-to-Variant rename wherever a header is written. Some write the enum as ProtoBuf.WireType and some as WireType, and both forms have to be covered. In one partial, the call Read(null, source) for SlotsSymbolData becomes ambiguous between overloads once things resolve differently. It needs an explicit cast to the target type, and its comment that each symbol is read into a fresh instance still holds. I should also search for any remaining use of Varint in the project that these edits do not cover.

Tests should round-trip each enum writer and a few of the int and long writers, and confirm that the output bytes are identical to previously serialized data. That matters most for the fixed wire numbers in the enum switches, and for the Int64 quantity and facebookId fields, where values above the int range must still survive.